Some local variable names in this action provider's save logic are misleading. The parsed "navigationtag" object is called `tagprovider`, and the parsed "supportmap" object is called `supportobj`. In two places, the result of the help-setting lookup is called `branch`, even though it also supplies a role id. There is also a temporary variable that exists only to be copied into `cin`. Readers have to translate these names every time they work on this method. The method should read clearly and behave exactly as it does now.

The method reads several request fields, each holding a JSON array of one object. It turns the first element of each into an ExpandoObject-backed dictionary. "supportmap" is parsed into `supportobj`, which supplies Latitude and Longitude. "navigationtag" is parsed into `tagprovider`, which supplies TagId and TicketGroupId, and later its key set is checked for "IsPortabilityProvider". The object is a navigation tag, not a provider, so the name `tagprovider` makes that check look like it is asking something about a provider. I'll rename the two dictionaries after the fields they come from: `supportMap` and `navigationTag`.

The two places that call `_supportManager.GetHelpSettingAsync(selectRequest)` store the result in `branch`. One block reads `BranchId` from it into `userbranch_id`. The other block reads `RoleId` into `role_id`. In the role block, the name `branch` points the reader at the wrong concept. Calling it `helpSetting` matches the method being called and the "HelpSetting App" named in the error message. Each block declares its own local in its own scope, so renaming both to the same name causes no clash. The null check on `.Result` and the error response stay the same, including the early return that the comment says skips the later contact and user updates.

The serial-number lines currently assign `GenerateSeriesAsync` to `serialnumber` and then copy it into `cin` on the next line. I'll assign the awaited result to `cin` directly. Await ordering and the value are unchanged, and nothing else in that block reads `serialnumber`. Before I drop the declaration, though, I still need to search the rest of the method to make sure no later line uses it.

I considered going further and splitting out a helper for the repeated "deserialize array, take element zero, deserialize as ExpandoObject" expression. It appears at least three times. I also considered dropping the pointless `Convert.ChangeType(..., typeof(object)).ToString()` wrapping. Both would change the shape of expressions whose exact conversion behaviour the comments document. For example, the comment says TagId goes through its string form so that a JSON number or a JSON string both convert to long. Reworking those is a separate, riskier change. This one stays strictly a rename, plus one inlining.

Edge cases are about scope, not runtime. Every reference to the old names has to be updated in the same edit, or the file won't compile. That includes the `ContainsKey("IsPortabilityProvider")` check further down. The JSON keys themselves must not change. "Latitude", "Longitude", "TagId", "TicketGroupId" and "IsPortabilityProvider" are case-sensitive lookups into the parsed object, and renaming the C# variables doesn't touch them. The file still uses other lower-case names such as `issueobj`, `tagid`, `ticketgroupid` and `userbranch_id`. I'll leave those alone to keep the change reviewable. No other file should need changes because all of these are locals.

Since the behaviour is meant to be identical, tests should pin down what already happens. A request with supportmap and navigationtag arrays should still yield the same latitude, longitude, tag id and ticket group id on the saved ticket. When the navigation tag includes IsPortabilityProvider, the issue-name path should still run. When the help-setting lookup returns null, both the branch path and the role path should still return the "To Save Branch for new contact need to Create in HelpSetting App" error. The generated series value should still end up in `cin`.